When the monster plant trap is triggered again while an earlier trigger is still spawning, or while monsters from that trigger are still alive, the bookkeeping gets mixed up. Spawns that finish late from the first run lower the new run's pending count. Monsters from the old run are still counted, and their deaths still count down the new run's total. The door can then unlock too early or stay locked. A retrigger should track only what it spawns itself, so the door lock follows the current wave.

Today the trigger locks the door, stops the timer, and resets _remainingMonsterCount, _pendingSpawnCount and _spawnCompleted before spawning. It never clears _spawnedMonsters and never unhooks OnMonsterDead from the entities it holds. The spawn loop awaits a random delay between plants. Each TriggerSpawnMonsterPlants awaits CreateMonster and then decrements _pendingSpawnCount. Any of that awaited work started by the earlier trigger keeps running after the reset. It decrements the new pending count and probably registers its monsters into the fresh set. Old monsters dying also call OnMonsterDead and lower the new remaining count. The cause is that the async work and the event subscriptions have no notion of which trigger they belong to.

I plan to add an integer generation counter and bump it on every trigger. Each async path captures the value when it starts and bails out after each await if the value has moved on. Cancellation tokens would also work. A generation check is lighter, though, and it also covers the CreateMonster await, which I can't cancel from here. On reset I also walk _spawnedMonsters and unsubscribe OnMonsterDead, skipping null entries since destroyed monsters may still sit in the set. Then I clear it. Old monsters are simply no longer tracked: they stay alive but do not affect the door.

One edge case: a spawn whose CreateMonster finishes after a retrigger returns its monsters untracked and never subscribed. That seems right for this fix. The check sits after the delay in the loop, so the first plant of a stale run, which has no delay, has already been issued, and its result is dropped by the second check. A test should trigger twice in quick succession with slow spawns. The door should unlock only after all the second wave's monsters die, and killing first-wave monsters should change nothing.